On the vehicle screen, the logic that decides which function cards are visible lives in two separate methods. One hides all six cards before loading. The other shows each card according to the vehicle's functions once loading has succeeded. The card list is therefore kept twice, and adding or removing a card means editing both places, which is easy to get wrong. I want a single place that decides card visibility for both the "not yet loaded or not allowed" state and the loaded state. The screen should behave exactly as it does today.

Right now the setup code calls OptionenAusblenden before GetData and GetVehicleIds, and that sets all six cards to Gone. After the early-return check passes, it calls SetFunktionen, which sets each card to Visible or Gone from the matching flag on clsVehicleFunktionen. The cards are InventarCheck, SchaedenListe, SchadenMelden, Aufgaben, Dokumentation and Links. Both methods list the same six cards. The only difference is that one forces Gone and the other reads the flags. That duplication is the maintenance risk: a seventh card added to only one method would either never hide during loading or never show.

I'll merge them into one SetFunktionen that takes a bool, bFreigabe. Each card becomes Visible only when bFreigabe is true and its flag is set. When bFreigabe is false, everything goes Gone no matter what the flags say. That reproduces the old hiding method exactly. The pre-load call passes false and the post-check call passes true.

One alternative is to keep OptionenAusblenden and have it call something shared. Another is to reset the clsVehicleFunktionen flags to false and reuse the existing method. The first still leaves two entry points. The second would overwrite state that may be needed elsewhere. A single parameter keeps one card list, which is the whole point. I'll add a short summary comment explaining what false means, since a bare bool parameter is otherwise opaque.

On edge cases: with false, clsVehicleFunktionen is never read, because && short-circuits on the left operand and bFreigabe comes first. So if the object could be null before GetData runs, the flags are never touched. Whether it can be null there still needs a look, but the operand order handles it either way. Nothing else in this file should call OptionenAusblenden. I'll search for other callers before deleting it. Behaviour on the early-return path is unchanged, because the cards stay hidden from the false call.

A test, or a manual check, should pin down three things. All cards are Gone with false, even if every flag is true. With true, each card's visibility matches its flag individually. After the early return, no card is visible.